In the data entry grid, asking for a cell's yes/no display text on the Select column, which belongs to no template field, makes the program fail. That column should just show no text, and bool fields should keep showing their formatted "Yes"/"No".

GetBoolStringByColumn looks up the column in CurrentTemplate.DataFieldManager and hard-casts the result to FieldBool to read its Format. That is fine for a real bool field. But the Select column is a bool column with no bool field behind it, so the cast throws. If the indexer returns null for an unknown name, the failure is a null dereference on .Format instead. Either way, whatever asks for that column's text, probably the grid's drawing code, breaks.

I could make each caller skip the Select column by name. Handling it inside the helper is simpler and covers every caller. I'll use an "as" cast with "?.Format", so a column without a FieldBool passes a null format to FieldBool.GetBooleanString. I still need to confirm that GetBooleanString returns an empty string for a null format rather than throwing or falling back to a default "True"/"False". If it doesn't, it has to change as well. A test should pin two things: the Select column yields empty text without an exception, and a real bool field still gets its own format's strings.